The role upgrade window opens and closes other windows through bare numeric IDs passed to WindowsManager: 10002 for itself, 10001 for home, 10026 for the upgrade payment prompt, and 10033/10034 for the coin and diamond gift packs. A reader cannot tell which window a number means, and a typo would silently open the wrong screen. These calls should name their target windows through the project's shared window identifiers, the same way the home, diamond shop and in-game windows are being moved over, with the game behaving exactly as it does now.

Today this window passes raw integers to WindowsManager.Instance.ShowWindow and HideWindow. HideStop hides 10002, which is the role upgrade window itself, then shows 10001, the home window. Both upgrade paths open 10026 with _roleLevelVo.level when payment is needed. The coroutine that handles a shortfall opens 10034 or 10033 depending on isCash, and passes 10002 as the window to come back to. The numbers carry meaning only if you already know the ID table, and they are easy to mistype.

The same IDs are being replaced by named WindowsType members in the home, diamond shop and in-game windows. I use those same members here: ROLE_UPGRADE_WINDOW, HOME_WINDOW, UPGRADE_PAY_WINDOW, LB_ZUANSHI_WINDOW and LB_JINBI_WINDOW. A private set of constants in this class would also work, but a second source of truth is exactly what we are trying to get rid of. Each member has to map to the value it replaces, with LB_ZUANSHI matching 10034 and LB_JINBI matching 10033. This matters most for the isCash ternary, where swapping the two would send players to the wrong shop. I still need to check in WindowsType that the members are int constants, or that ShowWindow and HideWindow accept them, so that the two-argument calls resolve as they do now.

Behaviour must not change. Nothing else in the flow is touched: the waits, the ComUtils flag handling, and _upgradeType are all left as they are. A test should confirm that each named member equals its former number, and that lacking diamonds opens the diamond pack with the role upgrade window as the return target while lacking coins opens the coin pack.